The gamepad polling code still refers to the shoulder buttons and triggers by their old enum member names (LBUMPER, RBUMPER, TRIGRIGHT, TRIGLEFT). Elsewhere these have been renamed to the shorter LB, RB, RT and LT as the project moves to MonoGame. Until the polling code uses the new names it will not compile, and a controller cannot be read in the game or in the new frame-by-frame tests.

When a pad is connected, the loop copies each button into the newInput array, indexed by a numBUTTON cast to int. The two shoulder buttons map straight from Buttons.LeftShoulder and Buttons.RightShoulder. The triggers count as pressed once their analog value is above 0.01f. The numBUTTON members for these four are being renamed to LB, RB, RT and LT, which probably matches the names used in the tile set. Once that lands, the old identifiers here stop resolving. I only need to update the four index expressions. The right-trigger and left-trigger reads and their 0.01f threshold stay exactly as they are, so input behaviour should not change.

I'll keep the renamed enum members and avoid adding aliases, because keeping the old names would leave two spellings for each input. Other code that switches on numBUTTON, such as ButtonColor, still needs a check for leftover uses of the old names. A test should confirm that each of the four inputs still sets its own slot in newInput, and that a trigger at or below 0.01f still reads as released.